Looking up an OCL operation symbol fails when the name's case differs from how the symbol's class files it. For example, "AllInstances", "Select" or "orderby" may not be found. OCL matches operation names regardless of case, so lookups here should match that way too.

AllSymbols builds a Hashtable by scanning the assembly for concrete subclasses of TBSS_Symbol that declare a public instance Name property. Operator symbols are filed under their Name ("=", "<", "unary-"), and the rest under their OCL operation name. The table is created with the default comparer, so keys are compared ordinally and with case. A caller asking for "AllInstances" or "orderby" misses whenever the stored key uses a different casing. OCL itself resolves these names without regard to case.

The smallest fix is to build the table with StringComparer.OrdinalIgnoreCase. Then every lookup against it ignores case, and no caller has to normalise names. The other option, lower-casing keys on insert and on every lookup, is easy to miss at some call site. Operator keys like "=" and "<" are unaffected. One thing needs checking: two symbols whose names differ only by case would now collide, and Hashtable.Add would throw, so I should see how entries are inserted. A test should find the same symbol under several casings of one operation name, such as "allinstances", "AllInstances" and "ALLINSTANCES", and still find the operator symbols.